The TCP socket server thread code is full of bare magic numbers. It passes 0 and 1 to the debug logger to mean the direction of traffic, and it uses 0x02 and 0x03 for the STX/ETX framing of the AlarmViewer greeting. A reader cannot tell what these values mean without digging elsewhere. They should be replaced with named, shared values so that intent is clear and the values are defined in one place. Behaviour must stay exactly the same.

Right now the per-client thread calls AVGateway.SysLog.Debug with a literal first argument. It passes 0 when it writes bSendData to the client and 1 when it logs bytes read from networkStream. For PortType_AlarmViewer ports it sends a greeting: "AVGATEWAY" wrapped in (Char)0x02 and (Char)0x03. The server class is getting the same cleanup, with PortType == 1, 100 and 101 turning into AVGateway.PortType_* names. The direction flag and the framing bytes are the remaining obvious literals in this file. I'll refer to direction constants on SysLogAndDebug, something like Direction_AVGateway2TcpClient and Direction_TcpClient2AVGateway, because the logger owns the meaning of that argument. STX and ETX belong with the other socket utilities on TCPHelper.

The main risk is getting a value wrong. The outgoing direction constant has to equal 0 and the incoming one 1, or log output flips. ASCII_STX and ASCII_ETX must be 0x02 and 0x03. I need to check each definition, and check that the types cast cleanly to Char and fit Debug's parameter. I could keep a few local constants in this file instead, but other code probably needs the same values, so shared definitions avoid drift. A quick test should confirm that the greeting bytes and the logged direction are unchanged.